The quest award panel has two bugs. If a quest-award-changed event arrives after Init but before the first refresh, the handler throws a null reference. Also, when a quest has fewer rewards than the previously displayed one, the leftover reward icons stay visible with stale data. The panel should ignore such early events, and it should only ever show the current quest's rewards.

QuestManager_OnQuestAwardChanged compares _questInfo.Id to the incoming obj.Id without checking for null. The existing comment already admits that _questInfo is null between Init and RefreshUI, so any event in that window throws. The smallest correct fix is a null guard so the event is ignored. I don't need to refresh in that case, because RefreshUI will run anyway once _questInfo is set. I'll update the comment to describe the new behaviour.

In the award refresh, icons are pooled by position in _iconList. The loop only touches indices below cfg.awards.Count, so extra icons from an earlier, longer reward list keep their old content and stay visible. I'll hide every pooled icon from cfg.awards.Count to the end of _iconList. Because a reused icon may have been hidden by an earlier refresh, each icon in the main loop also needs SetActive(true). _grid.Reposition still runs last.

A test should show a quest with three rewards and then one with one reward, and expect exactly one active icon. It should then go back to three and expect three visible icons again. A second test should raise the award event before RefreshUI and check that nothing throws.